In a roof's build-up, the framing layer (rafters, or top chords when the scheme is "trusses") is given the section's thickness rather than its depth. For a section like the default 8x16, the layer, and therefore the total roof thickness, comes out wrong. The framing layer should carry the rafter or top-chord depth, as the comment already states.

RoofBuildUps adds a framing layer in two places. The first is under a layered set when r.Framed holds. The second is the fallback build-up of covering, a fixed 0.04 batten layer, and framing at index 2. In both places the layer takes its size from r.Rafter.Thickness. The comment says this layer holds "the rafter or top-chord depth", and the label names the section (rafterSection, default "8x16"). A rafter's vertical depth is the dimension that stacks in a roof build-up. Its thickness is the narrow width across the member. So the layer currently reports the small dimension, and anything that sums the layers probably understates the roof.

The fix is to read r.Rafter.Depth in both spots. The layered branch and the fallback return must both change, or the two paths will disagree. I still need to check that the section type exposes Depth with the meaning I expect, and that the truss top-chord case comes from the same r.Rafter. A test should build a framed roof with an asymmetric section and confirm the framing layer equals its depth on both the layered and the fallback paths.